The result view mirrors its parent source's ready and running state, but the running-state setter on its base class has the opaque name `B`. That makes the attach, release and parent-refresh paths hard to read and maintain. The wanted outcome is a descriptive name for this setter, with behaviour unchanged.

Today the class copies two flags from its parent `ResultSource`. It does this when attaching, copies only the running flag in `OnParentRefreshed`, and it clears both on release. The ready flag already goes through `SetReady`. The running flag goes through `base.B`, fed from `IResultSourceState.e()`. The pairing is clear only by position, and a reader has to guess what `B` does.

I'm renaming the base setter to `SetRunning` and pointing all three call sites here at it, to match `SetReady`. That is the smallest fix. Wrapping `B` in a local helper would leave the unclear name in the base class. The rename itself has to land in the base class, and every other subclass or caller of `B` probably needs the same update, so I need to search the project for them. I'm leaving `e()` and `E()` on the interface as they are for now. The behaviour must not change. A test should confirm that attach copies the parent's running state, a parent refresh updates it, and release resets both flags to false.